Table status and reservation replies are wrong for ordinary reservations. A plain reservation with no order attached shows no reservation type in `get_tables_status`, so clients cannot tell the table is booked. The guest name and phone columns carry the waiter's data, not the reservation client's. After an update, the reply's `daytime` reports the current moment, not the reservation's start. Creating a reservation must keep the requested duration and guest count. It must also refuse any booking whose time window overlaps an existing one on the same table, including one that starts earlier and runs into it. Bookings that only touch end to start must still be allowed. Tests should guard all of this.

In the status builder, `reserve_type` is set only when `x.Order?.ReserveId` is non-null. A reservation that has no order yet therefore comes back with a null type, even though `reserve_uuid` is filled. The guests-side view has the same gate. `guest_name` and `guest_phone` are read from `x.Order?.Waiter`, which is plainly the wrong source. The update reply sets `daytime = DateTimeOffset.Now`, so a client reading it learns nothing about when the reservation actually is.

For the type, I key on `x.Reserve != null`. In the guests-side view I also keep the `Order.ReserveId` path, because an order-linked row may still lack a resolved reserve object, and there it falls back to `IsBanquetOrder`. I take the guest fields from `x.Reserve?.Client`. The reply's `daytime` becomes `new DateTimeOffset(reserve.EstimatedStartTime)`. Deriving any of these from the order would keep plain reservations invisible, which is the very problem.

In the tests, the `Reservation` helper gets a `duration` parameter, still defaulting to 120, so the existing calls keep their meaning. The create test books 18:00 for 180 minutes and then checks that the stored reserve has `GuestsCount` 4 and `Duration` of 180 minutes. This pins that the requested duration is honoured and not replaced by a default. Then come the overlap cases:
- 19:00 on the same table is still rejected.
- 17:00 for 240 minutes is rejected. It starts before the existing booking but runs into it, which a check on start times alone would probably miss.
- 16:00 for the default 120 minutes is accepted, because it ends exactly at 18:00.

That boundary fixes the comparison as strict, so touching intervals are allowed. I still need to look at the overlap code to confirm it compares intervals with end = start + duration and uses strict inequalities. The final assertion now reuses the captured `plain` reserve rather than re-querying for the non-banquet one.

In the status test I find Анна's row in `get_tables_status` for `table1` and assert `reserve_type` equals `ReservationType.Normal`. Matching on `guest_name` does double duty: it only finds the row once the client name is wired correctly. The guests-side test gets a matching assertion on `reserve_type`. The update test asserts that the reply's `daytime` equals `start`. I should make sure the offset round-trips, since the test parses it back as a `DateTime`.

Beyond those changes, the nearby conversion code dereferences `(item.ProductItem as IOrderProductItem).Sum`, which throws for compound items. That needs null-conditional access, with a test covering an `OrderCompoundItem` in the order list. The banquet export should also carry duration and modifiers, each with its own assertions.